The config parser in NorveRel.Config.ConfigParser still raises the old CrsException when type resolution or instantiation fails. This happens on an incompatible instance type, an unknown type code, a non-literal type-code or full-type property, an unresolvable full type name, or a missing default constructor. The rest of the codebase is moving to the QualaraException naming, so this file needs to raise QualaraException in the same places, with the same messages, position details and inner exceptions. That keeps exception handling consistent and leaves callers one name to catch.

Every failure in this part of the parser is reported by throwing CrsException with an interpolated message. Most messages end with the output of GenerateTokenPositionMessage for the relevant token position: the object's start token, the type value token, the JSON start token, or the full type value's start token. The default-constructor case is different. It wraps the caught exception as the inner exception and has no position message. The rename to QualaraException is happening across the project. Other files already throw QualaraException from the Qualara.Exceptions namespace, and ExportException now derives from it, so this file is one of the places still using the old name.

The job is a mechanical rename at each throw site. I could leave CrsException in place as an alias or subclass and migrate gradually. But ExportException and the other call sites are moving to QualaraException directly, so a half-migrated parser would only mean callers catching two types during the transition. I keep every message string identical, including the interpolated type names, TYPE_CODE_KEY and FULL_TYPE_KEY, and the token position text. Anything that matches on message content should see no difference. The inner exception in the constructor-failure path has to stay attached, which means using the constructor overload that takes a message and an inner exception. I need to confirm QualaraException has that overload.

The file probably already imports Qualara.Exceptions, since CrsException presumably lives there. I should check the using directives all the same. Beyond this file, I still need to look for catch blocks and tests elsewhere that reference CrsException by name for parser errors. After the rename they would stop matching. A project-wide search for the remaining CrsException references will show what is left to change.

Tests should pin down that each failure path throws QualaraException. The paths are: an incompatible instance type, an unrecognized type code, a non-literal TYPE_CODE_KEY value, a non-literal FULL_TYPE_KEY value, an unknown full type name, and a type with no default constructor. The tests should also check that the message still includes the token position text. For the constructor case, the original exception should still be available as InnerException.